Trees built for the test levels grow only a single tilted root. Roots should instead form a chain that finishes in an end piece, and some chains should split in two. That way the levels and the job tests exercise the full root-growing behaviour, not just one segment.

Right now the base branch gets a "rootSpawnPoint" at local position (0, 0.2, 0), and it is also turned by Quaternion.Euler(120, 0, 0). That hard-coded tilt made sense when one root piece hung off that point and needed to angle downward. Once roots grow as a chain, the chain pieces will probably set their own heading. The fixed 120° rotation on the starting point would then stack with that and send the whole chain off at the wrong angle. So I keep the position and drop the rotation. I would rather not try to counter-rotate the tilt later on. I still need to check how the root pieces orient themselves so the default rotation really points where intended.

Along with this, the level setup has to supply the root, end-root and splitting pieces. The job tests need tightening too. Every tree should contain "root(Clone)" and "root end(Clone)", not just anything whose name starts with "root". At least one tree across the forest should contain "root spawner(Clone)", which shows that bifurcation actually happens somewhere. Because splitting is likely random, I make that last check an any-tree assertion rather than a per-tree one.